The end-to-end test for exporting a study to disc and burning it locally does not match real use. Its two sample images are written with headers only. The export dialog leaves out objects under 1 KB, so the images it prepares are not the kind the dialog puts on a disc. The burner is started by name from the program's folder, but the test runs it from whatever the current directory happens to be. The test should build a disc with both images, run the burner the way the installed program does, and leave the process state as it found it.

Today the fixture calls DicomFiles.WriteImage twice, once for img1 and once for img2 under "dicomstore". Each call writes only patient, study, series and instance tags. The test asserts that the disc's first child holds exactly two objects at NodeUtil.ObjectLevel. The dialog drops objects under 1 KB, so these header-only files are below the size it accepts. Separately, the test sets PUBLIC to a temporary folder that holds an ImpaxSettings.config, then calls BurnLocal. It never sets the working directory, so a burner launched by bare name resolves against whatever directory the test runner left behind.

For the size problem, I will append a pixel data element to each file after WriteImage returns. That is tag 7FE0,0010 with VR OB, two reserved bytes, and a 32-bit little-endian length of 2048, followed by 2048 zero bytes, so 2060 bytes are written in total. Pixel data is normally the last element, so putting it at the end keeps the tag order valid. It also keeps the change local to this test rather than changing DicomFiles.WriteImage, which other tests probably depend on. The encoding assumes the helper writes explicit VR little endian. I still need to check that, because in an implicit-VR file the appended bytes would not parse as one element. Opening the file with FileMode.Append means I don't need to know the header length.

For the burner, I will set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory right beside the PUBLIC override. That matches a program started from its own folder. I will save the old directory together with oldPublic and restore it in the finally block. The working directory is process-wide, and leaving it changed could break later tests that use relative paths such as "ImpaxSettings.template". That template copy happens before the switch, so it still resolves against the runner's directory.

The export and sort code elsewhere is being adjusted as well, in the DICOM folder casing, the file-name extraction and the split-patient policy. That makes it more important that this test drives the full path for real. The test should show that both images reach the disc, that BurnLocal returns true with the modal text reported on failure, and that a new directory appears under DiscBurnTests.Recorder. Cleanup should still restore PUBLIC, restore the directory, stop the server and delete the temporary folder.